The Movidesk check that decides whether a ticket is being written or closed gives wrong answers. When the Movidesk API returns an error, the error body is read as a match, so a failed call can make a ticket look closed. For a ticket with children, the children are not actually checked. Repeated server errors can also make the check retry forever. The result should reflect each child's real state, and a failed call should count as "not closed".

Today `MovideskTicket.TicketEscrevendoOrFechado` loops while the reply is not OK. It waits 60 s after a 429 and retries at once after a 500, with no limit, and stops on any other code. It then returns `!response.Content.Equals("[]")`, so a non-empty error body left after the loop counts as true. In the children branch it sends the same request once per child from `BuscaTicketsFilhos`. The children only decide how many times the call goes out; no child is ever looked at. My fix caps the 500 retries at three. It returns true only for an OK reply with a non-empty body. It sends each child's own id. I keep the existing retry loop rather than rewriting it, so the 429 wait stays as it is.

Those rules need tests against the stub. Ticket 5003 is stopped in development and its only child, 5103, is in attendance, so asking with `fechado: false` must give false. Ticket 5005 must give true. For the error path I set the private static `_tokenApiMovidesk` to an expired token through reflection and expect false; the stub probably refuses the token with a non-OK code. Because that field is shared static state, I restore it from `Configuracoes.TokenMovidesk` in a finally block so other tests are not affected.